The Ctrl+Enter suggestion-picking expression in the autocomplete key handling of CubicacionView has a needless trailing type conversion. It makes the code look as if a conversion were needed. The expression should be simpler, and Enter and Ctrl+Enter should pick suggestions exactly as they do now.

With Ctrl held, the handler takes `AutocompleteList.SelectedItem as AutocompleteSuggestionVm`. If that is null, it falls back to `Vm.AutocompleteFirstItem`, but only when `Vm.AutocompleteFirstItemIsExactMatch` is true, and to null otherwise. The whole result is then cast again with `as AutocompleteSuggestionVm`. Plain Enter takes the selected item or falls back to `Vm.AutocompleteFirstItem` with no extra cast. Both arms of the outer conditional feed a single `var`, and the plain arm compiles without a cast. So `AutocompleteFirstItem` is probably already typed as `AutocompleteSuggestionVm`, and the second cast does nothing.

I'll drop only that trailing cast and leave the fallback logic alone. If `AutocompleteFirstItem` turned out to be a looser type, both arms would take that type and the conditional would still compile, so compiling does not confirm the assumption. Nothing at runtime changes. Still, a test should pin down the current behaviour. Ctrl+Enter with nothing selected and no exact match yields no suggestion, which leaves the key unhandled for the grid. Ctrl+Enter with nothing selected and an exact match picks the first item. Plain Enter with nothing selected picks the first item.